The byte-conversion helpers in the socket client have bugs. Converting a bool to bytes always gives zero, even for true. Writing a UInt64 or a string into a buffer is refused when the value would end exactly at the buffer's end, so a buffer that is just big enough cannot be filled. Both should work.

ToBytes(bool) allocates a one-byte array and returns it without ever writing the value, so true and false both serialize as 0. I'll store 1 or 0 in that byte. The MemoryCopy overloads for UInt64 and string guard with offset >= buff.Length - 8 and offset >= buff.Length - 2 - val.Length. An 8-byte value at offset buff.Length - 8 fits exactly but is rejected. The string case has the same off-by-one, where the 2 is probably a length prefix ahead of the chars. Changing >= to > makes those exact-fit writes succeed and still rejects anything that would overrun.

The other overloads in the file probably carry the same pattern and still need a look for consistency. Tests should check that ToBytes(true) is [1] and ToBytes(false) is [0]. They should also check that a UInt64 written at buff.Length - 8 returns 8, and that one at buff.Length - 7 returns 0. A string whose prefix and chars end exactly at the buffer's end should be accepted, and one that is a single unit longer should return 0.